Across the plugin, local variables carry terse or misleading names. Examples are `pmt`, `str`, `pmtItem`, `pmtDisplay`, `i`, `os` and `askingrres`. In one case a product's parent group is called `orderName`. In the payment-comment code the reader has to trace usages to learn that `pmt` counts payments per type name and that `str` describes the order. These names should say what each value holds. Behaviour must not change at all: the same external-data keys, captions, log messages and comment handling.

In the payment-comment handler, `pmt` is a `Dictionary<string, int>` that is passed to `LapFramework.GetPaymentTypeDisplayName` for every payment. The comment beside it says this lets the display name tell apart several payments of the same type in one order, so the dictionary is a per-type-name counter. `str` holds either "the order no.{Number}" or "undefined order" and only feeds the log text. `pmtItem` is simply the payment being iterated. `pmtDisplay` is the display name used to build the "Comment " key. I'll rename these to `paymentTypeNameCounters`, `orderIdentifier`, `payment` and `paymentTypeDisplayName`. I'm not restructuring anything, for example by pulling the "Comment " key into a helper, even though the comment stresses that the read key and the write key must match. Keeping this a pure rename keeps it easy to review. The one real risk is missing an occurrence, so I'll check that both the `TryGetOrderExternalDataByKey` call and the `AddOrderExternalData` call take the renamed display name.

The same sweep touches other files in the plugin. In the Deliverect comment rebuild, `str` and `str2` become `commentPart`, `newPattern` and `extNum`. In the Track2 parsing, `indexCardNumberBeginning` becomes `delimiterIndex`, because it is the separator position and not where the card number starts. `orderName` becomes `itemBrand`, since it is the product's parent group. The discount counter `i` becomes `noCommentDiscountsCount`. The loop variable `os` becomes `source` in the order-source filter. `askingrres` becomes `quantities`. In each place I rename the declaration and every use within its scope. The sentinel return value, the string literals and the comparisons stay exactly as they are.

There is nothing new to test. The existing behaviour should be confirmed unchanged. A test worth having for the payment-comment path runs an order with two payments of the same type and asserts that the external-data keys and log messages match those produced before the rename.